In KktRegistrationReader, the helper that normalizes strings read from the fiscal device is named `Blank`. The name reads as if it returns a blank value, but it actually returns null for whitespace and otherwise the trimmed text. Rename it so call sites say what it does, with no change in behavior.

The helper `Blank(string?)` returns null when the input is null, empty or whitespace, and otherwise returns the input trimmed. It is used in `Text(int tag)`, which wraps `_fptr.getParamString(tag)` in a try/catch, and directly in the `OfdInn` assignment that reads `LIBFPTR_PARAM_OFD_VATIN`. At those call sites, `Blank(...)` reads like "make this blank" or "is this blank", which is the opposite of its main job of keeping real content. I'm renaming it to `NullIfBlank`, which follows the familiar NullIf naming and describes the result exactly.

The body stays the same, and so does the `private static` signature. Because the method is private, the rename only touches this class: the definition and the two call sites. I also want to confirm that nothing else in the class still uses the old name. No behavior changes, so existing tests should pass unchanged. A small test could still fix the contract: null, empty and whitespace give null, and padded text comes back trimmed.